The search test only runs the batch updaters on movies, series and people that are already stored. It never checks what happens when a batch meets a document it has not seen before. We want the test to cover that case: new items get added and indexed, each with its own search entry.

Right now the test stores m1, m2, the series s and the person p through their factories, along with the user conversations. Only then does it resolve the batch `IMovieUpdater` and the other updaters and call `Update`. So every update lands on an existing document. The path where an updater has to add something new is never exercised, and a fault there would go unnoticed.

I will keep m1 pre-stored so the update path is still covered. I will stop storing m2, s and p, so within the same batch the updaters must add those themselves. A short comment will state this split. Mixing both kinds in one batch matters, because that is where duplicate or missing entries would show up. The assertions should pin that each of m1, m2, s and p ends up with exactly one search entry. I still need to check whether the batch updaters already handle documents that are not stored. If they don't, they need to change as well.